Crows that have no movement-centre transform assigned break in flight. Choosing a perch or picking a random flight destination dereferences the missing centre and throws. These birds should fall back to their own position as the centre. There is also a second bug. When a crow lands on a perch, the perch is marked free again while the bird is still sitting on it, so other crows can pick the same occupied seat. A perch should stay reserved while a bird sits on it.

In FlyState, perch selection measures the distance from _centerMovementBird.position to each seat. A seat qualifies if it is under 60 units away and seat.bird is false. The random-destination helper also adds a random offset in the range ±rangeWalk to _aICrowV2.CenterOfBirdMovement.position before raycasting down onto the "Terrain" layer. If no centre transform is set, both places fail. I'll use the Unity implicit bool check on the transform and fall back to transform.position, so the crow wanders around wherever it currently is. In the helper I'll read the centre once into a local Vector3 rather than look it up separately for x and z. The alternative is to require the centre to be assigned in the inspector, but that fails loudly at runtime. Other references to the centre elsewhere in the class or in AICrowV2 probably need the same check, and I still need to look at those.

The landing branch runs when the bird is within 0.01 of PosToGo. It calls BasicLanding, then sets PlaceForBirds.bird = false, and its comment says the reservation is cleared once seated. That lets another crow's selection treat the occupied perch as free. I'll set it to true so the seat stays reserved. Something still has to release the seat when the bird takes off again, probably in SitOnSomethingState, and I need to check that. Tests should cover two things: a crow with a null centre picks perches and destinations around itself without throwing, and a second crow never selects a perch that is currently occupied.